The dedupe set that the award event handler uses is called `requests`, but it never holds requests. It holds keys built from the master client's actor number and a guid, one for each award this client has received and credited. The name makes the handler and the room-change reset harder to follow, and it suggests there is request tracking that does not exist. Please give the set a name that says what it holds. Behaviour must stay exactly the same: the same dedupe, the same cap, and the same clearing when the room changes.

The event handler accepts an award event only when all of these hold: the code matches `AwardEvent`, the plugin is ready and not blocked, we are in a room, and the sender is the current master client. It then checks the payload. That means a five-element array with the protocol tag, our local id, an amount above 0 and at most 10000, a 32-character guid, and a reason of no more than 80 characters. It also rejects the event once the set already holds 100000 entries. After that it adds `e.Sender + ":" + guid` to the set and returns early if the key was already present, which filters out reliable resends. Only then does it call `Credit`. The room-change path in the update logic clears the same set, resets `published`, and records the original master.

The field is named `requests`, which hides its purpose. Nothing in these paths sends or tracks a request. The set is purely a record of awards already received and credited. I want to rename it `receivedAwards`, because that matches how it is used and reads naturally next to the comments about resend deduplication and the cap of 100,000 recorded awards. I considered wrapping the logic in a small helper type, but that would be more change than a naming problem needs. A rename keeps the logic byte-for-byte identical.

The identifier is used in the declaration, in the count check, in the `Add`, and in the `Clear` on room change. All four must be renamed together. It is a private readonly field, so it cannot be referenced outside this class. Even so, I still want to search the rest of the class for any other use of `requests` before building. The comparisons stay as they are: `>= 100000` on the count, and a return on a failed `Add`. The existing comments about 100,000 awards and sender-plus-guid dedupe still describe the behaviour correctly, so they need no edits.

Since nothing about behaviour should change, a test should pin down a few cases. Two identical award events from the master with the same guid credit only once. A new guid credits again. Changing rooms clears the set, so a guid seen in the earlier room is credited again. Once the set holds 100000 keys, further awards are ignored until the room changes.